Almost every test class copies the same code: pick a throwaway data folder, point BRATALIO_DATOS at it, then restore the old value and delete the folder afterwards. The copies already drift apart, so cleanup is easy to get wrong. I want one shared setup that every test class uses.

Today RecogerTests builds its own temp folder path, remembers the old BRATALIO_DATOS, sets it in the constructor after ServidorPrueba.Instancia.Reiniciar(), and in Dispose puts it back and deletes the folder. The same pattern appears in InicioSesionTests, EntregarTests, NotificacionesTests and others. MenuCuentasTests shows the drift: it restores and deletes a folder it never points BRATALIO_DATOS at. So I'll move this into a common base class whose constructor sets the variable and whose Dispose is virtual. I could use an xUnit fixture instead, but a fixture is shared across a class's tests, and each test needs its own folder. With a base class, each test class only inherits the folder handling.

RecogerTests has extra cleanup. It runs "back" on the session to release the GPS, clears the denied permissions and turns Telefono.GpsActivo back on. That has to happen before the folder is gone, so I override Dispose and call base.Dispose() last. SalidaGrupoAsistenciaTests does the same for its timer. One real change is order: the base constructor now runs before Reiniciar. Probably harmless, but it still needs a look. A test should pin down that the variable is restored and the folder removed after each test.